In the VIP top-up success popup, the count put in place of "[x]" in the message is held in a variable named `time`, and one assignment has a stray doubled semicolon. The value is a number of days, so the name misleads readers. Clean it up without changing what the popup shows.

Today the success branch in VIPUIController picks a number from the purchased item's title. If the title contains "7" it uses 7, else if it contains "30" it uses 30, otherwise 0. It then writes that number into `topupLB.text` in place of "[x]" in `topupStr`. The local is called `time`, which suggests seconds or a timestamp when it is really a VIP day count. The line `time = 30;;` also has an extra empty statement. I'll rename the local to `days` in the declaration, both assignments and the Replace call, and drop the extra semicolon. This matches the naming cleanup going on in other controllers.

Behaviour must stay the same. The order of the Contains checks, the 0 default when neither matches, and the failure branch that shows `_text` all remain as they are. The title matching is fragile, since "7" also appears inside "70" or "17", but fixing that is a separate issue. A quick check should confirm the popup still shows 7, 30 or 0 for the matching titles.